The calendar dialog's code reads awkwardly in two places. The resource manager is built from a fully qualified `global::JotPage.CalendarDialog` type name even though the code already sits inside the `JotPage` namespace. The handler that renders the calendar wraps its final steps in a bare brace block that serves no purpose. Both should read plainly, and the dialog's behaviour must stay exactly as it is.

In `InitializeComponent` the `ResourceManager` is built from `typeof(global::JotPage.CalendarDialog)`. Because the class is declared inside `namespace JotPage`, the plain `typeof(CalendarDialog)` resolves to the same type. The `global::` qualifier only matters if something else named `JotPage` or `CalendarDialog` could shadow it from inside the namespace. I should check the project for such a nested name before dropping the qualifier, but probably there isn't one. Designer-style code sometimes regenerates this line, and the file should still build either way.

Further down, the handler collects `listBox_Announcements.Items` into an `ArrayList` and converts it to a `CalendarNotice[]`. It then calls `UnicodeIcons.Calendar` with `cs`, `firstDay`, `monthCalendar_TargetDate.SelectionStart`, `checkBox_MarkTarget.Checked` and the notices, stores the result in `renderedCalendar`, and closes the form. From the conversion onward, that sits inside a bare `{ }` block. The block only limits the scope of `notices`, and nothing after it reuses the name, so removing the braces leaves the statements and their order unchanged. It also keeps the comment about `MaxSelectionCount` being 1. I prefer this to other tidy-ups such as swapping `ArrayList` for a generic list, because that would change more than I mean to. A quick test should open the dialog, add a notice, confirm, and check that `renderedCalendar` matches the output from before.